When an answer sheet is written together with its paper content through 转化成Json带试卷内容 on Mono/Linux, the resulting JSON does not parse. The "公共信息" object that wraps 会员ID is opened but never closed, so the sheet cannot be read back. Reading composite questions in such a sheet is also unreliable. The written sheet should be valid JSON on every platform, with 会员ID under "公共信息", and reading it back should restore each question's member answer. A test should cover this round trip against a real database.

The serializer writes the answer sheet with Formatting.Indented, and then text replacements reshape it. The first replacement turns the 会员ID property into an opening "公共信息":{ ahead of it. The second looks for a comma, "\r\n", two spaces and "试卷内容", and puts a closing brace in front of it. That literal CRLF only matches where Environment.NewLine is CRLF. Under Mono on Linux the serializer emits "\n", so the closing replacement finds nothing while the opening one still applies. The object stays unbalanced and JObject.Parse fails. The same pattern sits in two places, the path that writes a null 会员ID and the one in 转化成Json带试卷内容, so I fix both by building the search and the replacement from Environment.NewLine.

Rewriting the sheet as a JObject that nests 会员ID properly would be cleaner. But the surrounding comments already state that these replacements depend on the exact indented text. That design decision is bigger than this bug, so I keep the string approach and only make the line break match what the serializer actually emits.

The second problem is on the read side. For small question types 40 up to 50, the dispatcher picks the composite-from-paper parser when the JSON string contains the text "试题内容Json". A composite that has 子小题集合 but whose sub-questions carry no 试题内容Json then probably goes to the plain 复合题.把Json转化成试题内容, which doesn't expect that shape. A composite written by 转化成Json带答案 is the likely case. A substring test is fragile in the other direction too. The real distinguishing feature is whether content.子小题集合 is an array, so I parse and check that. The doc comment on 把试卷中复合题Json转化成试题内容 should then describe composites by their 子小题集合, not by where they come from.

For the test, 转化成Json带试卷内容 reads each question from dbo.试题内容表, so a pure unit test isn't enough. The CI script starts MariaDB locally, so I seed one single-choice row (小题型 11) and one true/false row (小题型 20) using the content of the existing sample questions. I create the database and table if they are missing, and delete the rows in finally. SmartLinq takes its connection string from the configuration file, so I write a small config with a CyvaLiaConnectionString entry and run the writer in a separate AppDomain that uses it. Guids and the JSON cross the domain boundary through SetData and GetData. I give 试卷外部信息 an empty 创建人 and an empty 分类列表 so that writing it doesn't touch 会员表 or 所属分类表, which aren't seeded.

Reading the sheet back goes through 当前用户ID, which comes from the "Members" cookie. The existing answer-sheet test already builds an HttpContext with that cookie, including the Mono .appPath setup. I pull that into a shared helper so both tests log in the same way, and clear HttpContext.Current in finally.

The test should pin three things. The written JSON must parse, and JObject.Parse(json)["公共信息"]["会员ID"] must equal the member. After 把Json转化成会员做过的试卷, the first question's answer must be a 会员单选题回答 with the expected option ID. The second must be a 会员判断题回答 whose 回答答案 is true. On Windows the test also guards against a regression in the other direction, since the line break then comes from Environment.NewLine rather than a hard-coded CRLF.